The service code in this file uses misleading local names in a few places, and that makes it harder to follow. Where an empty project's grid columns are filled in, the project fetched from storage is named as if it had just been updated, when it was only read. In the mail-sending loop, the value taken from the UserTableID key is stored under a name that suggests a master table. There is also a pointless local copy of the client host. I want these names to match what they hold so readers aren't misled, with no change in behaviour.

This is a naming cleanup with no change in behaviour, so my main job is to leave every call and condition exactly as it is. In two places, when project.GridColList.Count is 0, the code sets request.projectid, calls Tools.GetProjectID(project.ProjectID, false, request.UserId, connection), and copies that result's Detail.GridColList into detail.GridColList if it is non-empty. The local holding that result is called updatedproject. Nothing is updated there. The code only reads what is stored for the project so it can supply the missing columns. I'll call it storedProject in both blocks, which says where the data comes from.

The second block sits at a slightly different indent from the first. I'll keep each block's indentation as it is and change only the identifiers, so the two places stay recognisable and easy to compare later. I considered moving the duplicated lookup into a helper, but that is a separate decision and goes further than a rename should.

In the mail loop, each jarray element is read as key/value pairs. FormTypeID goes into formtypeid and UserTableID goes into a string called mastertbl. The name hides what the value is. It is later passed to MailService.SendEmail as the record id and saved as MasterID in OctopusMailLogs, so someone scanning the code could think it holds a table reference. I'll rename it usertableid to match the key it is read from. Its default of "0", the Convert.ToInt32 parsing, and the check that both ids are greater than 0 all stay the same.

Both the loop branch and the else branch copy request.ClientHost into a local ClientHost before calling SendEmail, and nothing else uses that local. I'll pass request.ClientHost straight to the call and drop the copy. The argument is read from the same property either way, so the value SendEmail receives does not change. Every other SendEmail argument, the MailLogs fields, the error handling through response.AddError, and the SaveLog call stay as they are.

Edge cases come from whatever the current code already does. If UserTableID or FormTypeID holds something that is not a number, Convert.ToInt32 throws, as it does now, and I am deliberately not changing that in a rename. If a key is missing, the "0" default still skips the send. In the grid-column branches, a null Detail from GetProjectID would fail the same way as before. All the renamed names are locals, and request.ClientHost is only read, so I expect no other file to need changes. A project-wide search for mastertbl and updatedproject is still worth doing to catch any matching comments or log strings.

For tests, I'd pin down behaviour before and after. For an empty-GridColList project, the detail should end up with exactly the stored project's columns, and with none when the stored list is empty. For the mail path, a jarray entry with positive UserTableID and FormTypeID should call SendEmail once with the UserTableID as the id and request.ClientHost as the host, and should record a log whose MasterID equals that id. An entry where either id is 0 should send nothing. The non-array branch should still pass request.Id and request.ClientHost and log MasterID as request.Id.